The multi-item settings page of the content type migration wizard does not report an unreachable target the way the single-item settings page and the term target page do. When the target site cannot be reached, the page should show the error to the user and recover on a later visit. A test should confirm this for both one and two content types.

Right now the test opens the content type wizard with only one content type and checks that `ConsoleListTests.Unreachable` returns a non-empty result for `PageSettings`. The multi-selection path, which goes through `PageSettingsMulti`, has no coverage. In `PageSettingsMulti`, an exception thrown by `backgroundWorkerRefresh_DoWork` while it builds `_options` is not handled in the completed handler. Partly built options can stay behind, `UpdateOptions` can run against rows that do not match them, and a new item selection with the same target URL reuses the old options. The page-side fix adds an error branch that logs the error, shows it in a message box and clears `_options`. It also skips `UpdateOptions` while the worker is busy, and rebuilds when the items change.

In the test, I loop over counts 1 and 2 instead of copying the block. I pick `PageSettings` or `PageSettingsMulti` depending on the count, and cast to `WizardPage` so both branches of the conditional share a type. This assumes the shared fixture site has at least two content types, which still needs a check. The term wizard assertions stay unchanged.